In the popup code, several local variables have meaningless names. The loaded prefab in PopupGuildStorageCamera's instantiate path is called `biz`, and similar popups use names like `puri` and `ierad`. Readers have to guess what these hold. Rename them to say what they are, without changing behavior.

PopupGuildStorageCamera's static instantiate path calls Resources.Load("UI/PopupPanel/PopupGuildStorageCamera") and stores the result in a local named `biz`. It logs an error and returns null if the load fails. Otherwise it instantiates the object, casts it to GameObject, and caches the PopupGuildStorageCamera component in m_PopupGuildStorage. The name `biz` is unclear and says nothing about the value. What it holds is the prefab asset that gets instantiated, so `prefab` is the obvious name. This is purely a local rename. The load path, the null check, the log text and the return values all stay exactly as they are.

The same pattern appears in PopupGuildTeamworkCamera and PopupGuildShopLevelUpCamera, so I rename there too for consistency. Those two files use different null-check styles, and I leave each style alone. While I'm at it, I also rename `puri` to `item` in PopupLimitPackageCamera and `ierad` to `iSuffix` in PopupBoxItemInfoItem. No test is needed beyond compiling. The popups should still open as before.